The customers form no longer builds against the current data layer. That layer now names the record key `evnevioID` on every row and SQL object. The payment-method type values now live under `eMetodos_Como`. The form still uses the old key name and the old payment-method enum, so it does not compile.

The form must work exactly as before. That covers preselecting a customer, listing and ordering customers, the country → province → location cascade, the unique-NIF check, insert with zone reordering, update, delete, cancel after "Nuevo", and grid filtering. The payment-method list must still leave out returns.

Every place in this form that identifies a record reads the old key property `verialID`. That happens on `ClientesRow`, `PaisesRow`, `ProvinciasRow`, `ZonasRow` and the tariff, payment-method and location rows. It also happens on the SQL builders such as `ClientesSQL` and `tvClientes.SQL`. Places that read the key include:
- the `SelectRow` lambdas that refocus a customer;
- the `ORDER_BY` tie-breaker after `NombreApellidos`;
- the cascading `WHERE .ID_Pais = rv.verialID` and `WHERE .ID_Provincia = rv.verialID` lookups;
- the `SET_VALUE` calls that store foreign keys on save;
- the `WHERE .verialID = ...` on update and delete.

The payment-method query filters with `General.eComoPago.Devolucion`. Elsewhere the project now uses `evnevioID` as the key: `FrmCategorias` already selects `.evnevioID`. Neighbouring forms are moving to the data layer's own enums, such as `eDocCli_Tipo` and `eFiltroComboTriState_T10`. The customers form is left behind.

The fix is a straight rename to `evnevioID` at every use, plus `eMetodos_Como.Devolucion` for the returns exclusion. I could add a `verialID` alias on the row classes to keep this form unchanged. I'd rather not: that keeps two names for one column alive in the data layer, and the other forms are already taking the rename directly. The rename is mechanical, but I want it complete. One missed lambda in `SelectRow` would not always be a compile error if some row type still had a similarly named member. So I'll go through every key comparison, not just the ones the compiler flags. That also means updating the comment about `INSERT_EXECUTE` returning the new key, so it uses the new name.

Several places change behaviour if a reference is wrong:
- **NIF check.** When editing, the customer's own row is excluded through `.WHERE(key <> rvCliente.key)`. If that comparison pointed at the wrong column, a customer could collide with itself.
- **Zone shift on insert.** The shift bumps `OrdenZona + 1` for rows with `OrdenZona >= nOrdenZona` in the same zone. It excludes the freshly inserted row by the key `INSERT_EXECUTE` returned. If that exclusion broke, the new customer would be pushed down along with the others.
- **Zone guard.** The `rvZonaCliente.evnevioID > 0` guard decides whether `OrdenZona` is written at all, so it must keep comparing against the zone's key.
- **Grid filter.** `FilterGrid` builds its `InList` from the visible rows' keys. A mismatch there would empty or distort the grid.

I need to confirm that `eMetodos_Como.Devolucion` means the same stored value as the old `General.eComoPago.Devolucion`. If it does not, returns would reappear in the payment-method combo, or a valid method would vanish. The other values the form passes, such as `cEnums.eRegFiscal.IVA` and `RE` and the `eDiasSemanaBitMask` bits, are not touched here. They probably still need a look to see whether they are also moving in the data layer.

For verification, the first bar is a clean build. After that, a manual or UI test should cover the following:
- Open the form with `xVars.nID_ClienteActual` set and check that the right customer is focused.
- Pick a country and check that its provinces load, then pick a province and check that its locations load.
- Insert a customer at an existing zone order and check that only the others in that zone shift.
- Edit a customer without changing its NIF and check that no duplicate warning appears.
- Try to delete a customer that has documents and check that it is blocked.
- Cancel after "Nuevo" and check that the previous customer is reselected.
- Confirm that no returns-type payment method is offered.